When a cost-centre is picked from the list on an invoice line, the chosen code is forced to text before it reaches the FATHARMASMER cell. Its comment claims the field is stored as text, which may not hold. The cell should receive the code exactly as the list supplies it, so the grid and its data source decide how to hold it. While in this form, I also want the needless wrapping, throwaway objects and duplicate variables in the nearby grid handlers tidied up. Behaviour must not otherwise change.

In the cost-centre picker, FrmListMasMer opens as a dialog. On OK, the first result's MasMerKod goes through ToString() and is written into FATHARMASMER on the focused row. The comment justifies this by saying the code is stored as text. I don't want to rely on that. If the column's type differs, a string forces the grid or the DataTable underneath to convert it back, and that conversion can fail or behave oddly. Passing MasMerKod unchanged lets the column decide. One side effect: a null MasMerKod used to throw inside ToString() and land in the catch block. Now it is written as a null value, which I think is the better result. An empty Result still throws on index 0, as it does today, so that part is unchanged. I'll check the actual type of FATHARMASMER in the data source to confirm the direct value is accepted.

The other edits are cleanup. In the three button-edit handlers, sender is wrapped in RuntimeHelpers.GetObjectValue before it goes to Degistir. That call only copies boxed value types, and a control sender is a reference, so passing sender directly behaves the same. The condition stays the same: only button index 1 calls Degistir.

In the blank-row insertion, a new DataTable is created and then immediately replaced by the cast of GridControl1.DataSource. I'll drop that allocation and cast directly. The row still comes from dataTable.NewRow() and the positioning logic is untouched. In the Return key handler, the local text is only a copy of fieldName, so the CompareString checks can use fieldName. The FATHARSTKKOD, FATHARSTKCINS and FATHARMIKTAR branches and their order stay as they are.

Tests should cover three things. First, picking a cost-centre stores the same value and type that the list returned. Second, a null code no longer goes through the error path. Third, the existing behaviour holds. For that, button index 1 on each of the three editors still opens Degistir with the right sender. Enter still moves through stock code, then quantity, then the next row's stock code. The blank row still lands at the focused position.